On the process area screen, switching from an area that has a process to one that has none leaves the previous area's entries on screen, along with its status. When selections change quickly, a slow earlier load can also finish last and overwrite the area the user actually picked. Live entry updates are matched against the selected area id rather than the process id, and by entry id alone, so they can be missed or land on the wrong row. The agenda button also does not refresh when the appointment time changes. The screen should always show the selected area's current data.

Right now, setting `SelectedArea` starts `GetAreaContextAsync` without awaiting it and passes the task to `UpdateAreaContextSatus`. That method wraps the task in a `NotifyTaskCompletion` and applies the result when it completes. It fills the header and status, and it replaces `AreasProcessEntries` only when the process has entries. An area with no process, or a process with no entries, therefore leaves the old list and the old status in place. Every completed task applies its result, whichever request it belongs to, so the last one to finish wins, not the last one started.

I fix the ordering problem first. I keep a field holding the most recent task passed to `UpdateAreaContextSatus` and assign it on entry. The completion handler then applies a result only when its own task is still that latest one. The other option would be cancelling earlier requests, but `GetAreaContextAsync` takes no cancellation token here, so a reference comparison is simpler and enough. The fault branch stays as it is: a stale failure is still logged, which does no harm. The comment in the `SelectedArea` setter needs to say that a later request takes precedence.

Next, the empty cases. When the process exists but has no entries, I assign a fresh empty collection. When there is no process at all, I reset `Status` to its default and also assign an empty collection. `UpdateSettings(t.PractitionerId)` still runs afterwards in both cases. I replace the collection rather than clearing it, to match how the populated case already works. Anything bound to the collection instance gets the property change it already expects. The summary comment on the method must change too, because it currently describes the old behaviour of keeping the previous list.

The relay handler for `UpdateAreaProcessEntry` compares `areaProcessEntry.AreaProcessId` with `SelectedArea`. Those are different ids, so the check is wrong. It also reads `AreaProcessId` before the null check on the entry. I reorder the guard so the null check comes first. The handler then counts an entry as belonging to the current screen when some listed entry has the same `AreaProcessId`. The lookup matches on both `EntryId` and `AreaProcessId`, so an entry id shared across processes cannot replace the wrong row. The handler still needs a non-null `SelectedArea`. The comment above it has to describe the new matching.

Last, the agenda command. Its can-execute state probably depends on `StartAt`, but the setter only raises `IsAppointementInfoPresent`. I add `_showAgendaCmd?.RaiseCanExecuteChanged()` there, using the null-conditional in case the setter runs before the command exists.

For tests, the important case is switching from an area with a process to one without. The test creates two cancellations for the same patient. The first creates an area with a process. The second only triggers the unable-to-create warning, with a 45 minute duration. After selecting the first area and seeing entries, the test selects the second and waits until `Duration` is 45 and `AreasProcessEntries` is empty. Checking `Duration` proves the second area's header was actually applied, not just that the list was cleared. A stale-response test would need the area service to complete tasks out of order, and I should check whether the test fixture allows that before writing one.